Receipt bills lose cents on larger amounts when they are loaded. The checked, remaining and total amounts on the header, and the source, checked and unchecked amounts on each line, come back only approximately. A receipt of 123456.78 should load with exactly that value in every amount field, header and line. Otherwise what users see and reconcile differs from what was saved. The exchange, discount and invoice rates are small numbers and can stay as they are. Only the money amounts need to read back exactly as stored.

When a receipt bill is loaded, the header and detail rows are copied into omodel and into each omodelSub. Twelve money columns go through Pub_Class.ClsPub.isSingle: HCheckMoney, HCheckMoneyFor, HRemainMoney, HRelSumMoney, HSumMoneyBB and HRelSumMoneyBB on the header, and HSourceMoney, HSourceMoneyBB, HReadyCheckMoney, HUnCheckMoney, HCheckMoney and HCheckMoneyBB on the lines. The model fields behind them are declared float. The comment above the rate line already warns that single precision keeps about 7 significant digits, so 12345678.9 comes back as roughly 12345679.

A value like 123456.78 has eight significant digits. That is past what a float holds reliably, so the cents drift or disappear before the value ever reaches the model. The fault is not only in reading the column but also in the type it is stored in. A float field cannot hold the amount, whatever the conversion does.

The fix has to happen in two places together. The model fields for those twelve amounts become double, in both the header model and the line model. In the loader, the matching reads switch from isSingle to isDoule. That helper's name is spelled oddly, but it is the existing double conversion, and the other money fields already use it according to the comment. Changing only the conversion would still narrow the value to float on assignment. Changing only the field would store a double that was already rounded through isSingle. I also considered moving to decimal, which would be the textbook choice for money. It would mean a new conversion path and retyping every consumer, while double with about 15 significant digits already covers these amounts, so I am staying with the helpers the code already has.

HExRate, HDiscountRate and HInovceExRate stay on isSingle with float fields, since rates are small. I'll rewrite both comments so they say plainly that rates use isSingle and amounts use isDoule. The old warning about 12345678.9 no longer describes any money field.

Widening float to double is implicit in C#, so code that writes into these fields still compiles. Code that reads them into a float, or does float arithmetic with them, will fail to compile without a cast. I'll need to look through the save path, grid binding and any totals that use these fields. That is probably where narrowing conversions turn up. I also want to confirm that isDoule treats null and DBNull the way isSingle did, most likely by returning zero, so that empty columns still load cleanly.

The test should insert a header with HCheckMoney and HRemainMoney set to 123456.78. It should also insert a detail row whose HCheckMoney and HUnCheckMoney carry the same value, then call ShowBill. It asserts that all four loaded values, on omodel and on DetailColl[0], equal 123456.78 exactly as doubles. Under float the cents would drift, so the test fails today and pins both the read and the field type.